When a workspace is saved without a custom game path, the detected game path is written out as if the user had chosen it. It then sticks as a custom path even after the game moves. Only a path the user actually set should be persisted.

The CustomGamePath getter returns _customGamePath when it is non-empty and otherwise falls back to the detected path. The existing comment already notes the consequence: the getter can return a value that was never set. A serializer that reads the property therefore writes the detected path. On the next load that value comes back through the setter as a real custom path. After that it no longer follows detection, so a moved or reinstalled game keeps pointing at the old location.

I prefer to keep the getter's fallback, since other code probably relies on CustomGamePath always yielding a usable path. Instead I'll add a public ShouldSerializeCustomGamePath method, which Newtonsoft.Json honors by convention. It returns true only when _customGamePath is non-empty, and I'll update the getter's comment to match. One thing still needs a look: that loading a workspace with the property absent leaves _customGamePath empty. A test should round-trip an object with no custom path, check that the JSON lacks CustomGamePath, and check that a set custom path still survives.